Running a vehicle simulation a second time misbehaves. A new run does not start at the first node. It picks up wherever the last run stopped, or it is already marked as finished. The playback speed of each leg is also slightly off, because the map distance used to compute it is not the real distance between the two points. And a leg whose computed speed comes out as zero or negative can break the animation. Each run should start cleanly at node 0, use true map distances, and never fail on a non-positive speed.

CreateSimulation builds the leg from _index to _index + 1. The completion handler then moves _index forward and builds the next leg until _isGoal is set. Both fields live on the instance, and CreateSimulation never resets them. So after a run, or part of one, a new call starts from a stale index. It may run off the end of pointMapList, or it may carry a goal flag left over from before. I reset _index to 0 and _isGoal to false near the top of CreateSimulation, after the early return for fewer than two children, so every new run starts at the first node.

The map distance has an odd +1 on the Y of the end point. It appears both in CreateSimulation and in the completion handler. It makes a leg look longer or shorter than it is, and for a leg where Y does not change it adds a vertical offset that is not there. The speed that GetSpeed returns is therefore skewed. I drop the +1 in both places so the two calls stay in step.

SpeedRatio has to be positive, and GetSpeed can probably return zero, for example when speed_Map is zero or the map distance is zero. I could clamp inside GetSpeed, but then every caller would change. Instead I only assign SpeedRatio in CreatPathAnimation when the speed is above zero, and otherwise leave the animation's default rate. A similar lane class gets the same reset and distance fix.

Tests should cover three things. Calling CreateSimulation twice should start both runs at node 0. Two points that differ only in X should give a map distance equal to their X gap. A speed of zero should build an animation without throwing.